When a chart has label text in more than one corner, only one label box is produced. The last non-empty corner in RT, RB, LT, LB order wins and the rest are silently lost. Every corner with text should get its own box on the printed sheet.

Today the code builds richtext from the corner builders RT, RB, LT and LB, each with its corner tag appended as a last line. Each later non-empty builder overwrites the earlier one. Then it creates a single shape with drawing.CreateSimpleShape(anchor) and sets that text on it. Text from the other corners never reaches the sheet. The fix is to loop over RT, RB, LT and LB, skip empty ones, and create one shape per builder, each holding a new XSSFRichTextString built from that builder's own text. The tag is already in each builder's text, so GetCornerTag should still place each shape correctly. I keep the existing richtext != null guard as a cheap "any corner has text" check, not a flag. All boxes share the chart's anchor, so they start at the same top-left as before.

The same single-box pattern exists in sibling files (rstr, rch, rstr with rtStr), and those need the identical loop and comment update. The placement pass likely pairs boxes with charts by equal Left and Top. I need to check that it copes with several boxes per chart and does not just take the first match. A test should give a chart text in two or more corners and confirm there is one shape per non-empty corner, each with the right tag and position.